When a level is left through Retry, Home or Next while a special power is still running, the power carries on. A freeze used just before Retry can still be in force in the fresh level, and the timers keep counting after the level is gone. The HUD can keep listing "active powers", and the wave state can come out wrong. Leaving a level should end every running power, with the same end event each one raises when it finishes on its own. The next level should then start clean, and anything listening for power ends should stay in step.

Today PowerManager ends each power only through its own path. Blast, freeze and shield wait in a coroutine that counts seconds down and then runs a switch: for shield it clears coveredHealth and drops isActive, and in every case it raises onPowerDeactivate. Twister ends when every TwisterMover is back at its path's start. Money ends in the transaction handler on the next Sell, which sets isActive false and raises the event inline. Nothing ends powers when the level is abandoned. So whatever state the manager holds, and whatever coroutines it runs, can outlive the level.

I'll pull the tail of the countdown coroutine into a private EndPower(powerType). The timer, the sale handler and a new public EndPowers can then share one way of ending a power. EndPower needs a Money case that clears moneyPower.isActive, since the switch has none today. The sale handler then only calls EndPower(Money).

EndPowers first calls StopAllCoroutines, so no timer fires its end a second time or ends a power in the next level. Because that also cuts short the timers' own ends, it has to end each power by hand. It destroys every TwisterMover still in the scene, zeroes totalTwisters, and calls EndPower for each of blast, freeze, shield and money whose isActive is set. Checking isActive keeps the call harmless when nothing is running, and it stops spurious deactivate events. I prefer this to hooking scene loads. The UIManager handlers for Home, Retry and Next are the exact points where a level is left, and they already tidy speed, music and pools there. Each will call EndPowers first.

The test should use a freeze, then Retry, then wait past its length. After that, "active powers" must be absent, and the new level's wave must show stopped at 0/2 rather than being held or skipped. Then a second freeze in the same run should still work normally, with the wave button hidden and the power listed. That is why the setup gives two freezes.